Saving a service request today only writes the record. Callers have no way to learn which follow-up outputs the request's type asks for at this point: a work order, code enforcement case, asset inspection or one-off charge, made either at inspection or at resolution. A request that gets a resolution code is also not marked resolved on its own. We need saving to return those follow-ups to the caller, with a reason when one cannot be made. We also need easy access to a request's attachments and a way to build a request collection from a component list.

Right now `IServiceRequest` exposes the request number, schedule checks and the plain `Update()` from the component base, but no save that reports outputs. Nothing ties a save to the outputs configured on the `IServiceRequestType`, which carries Allow/HowToCreate/WhenToCreate settings for work orders, cases, asset inspections and one-off charges. The `AssociatedItems` class already exists to hold those outputs and the results of making them, but nothing fills it. `IServiceRequestCollection` also has only `RequestType` and the duplicate search. Callers holding a `ComponentList` of requests have no typed way to fold them in or index them as `IServiceRequest`.

I'll add an `Update(ref List<AssociatedItems> items)` overload on the interface and the class. It first settles resolution. If the request isn't resolved yet and its resolution code trims to something non-empty, it sets `IsResolved`, and it stamps `ResolvedDateTime` from `ServerApplication.GetDateNow()` only when that field is still `DateTime.MinValue`, so a time the user entered survives. Next come the "point reached" flags: inspected means `WasInspected` is true and changed, and resolved means `IsResolved` is true and changed. I read these through `IsDataChanged` before calling the base `Update()`, because a successful save probably clears change tracking, and reading them afterwards would always give false. That's also why the auto-resolve step has to run before those flags are read.

After the save I return early on failure or when `items` is null. A null list means the caller doesn't want outputs, and the save still counts. One `AssociatedItems` is built per save with `oServiceRequest` set, and it is added only if at least one output applies. The rule lives in a small static `Makes`. The output must be allowed, its how must be Prompt or Auto, and its when must match the point reached, Inspection with inspected or Resolution with resolved. I considered checking type settings inline four times, but one helper keeps the four branches identical and easy to audit. Each output gets a fresh business object carrying `CurrentUser`.

The paired result field comes from a second helper. For a prompted output it returns null, because the user makes it. For an automatic output it returns null when the owning module ("Work Management", "CDR Code Enforcement", "Asset Management", "Billing") is available to the user. Otherwise it returns an error result, code 1053001, saying which output of which request number was not created and naming the module. I'm not putting the refusal into the overall save result, because the record itself did save.

`LinkedAttachments` lazily loads a `ServiceRequestAttachmentsCollection` filtered by `ServiceRequestNumber` through `LoadRecords` and caches it in a field. That means the first read costs a query, and later reads see the cached set, even after attachments change elsewhere. On the collection I add an explicit interface indexer returning `IServiceRequest`, plus `Add(ComponentList)`, which walks the dictionary entries, adds only values that are `ServiceRequest`, skips others silently, and accumulates results with `+=`. Callers that currently cast items or loop lists by hand should probably be looked at and switched over.

Tests should cover several cases. A code set on an unresolved request with no resolved time marks it resolved and stamps the time. An existing resolved time is kept. A resolution-time Prompt output appears with a null result. An Auto output with its module unavailable carries the 1053001 error. Disallowed types or a None how add nothing. A save that only re-saves an already inspected or resolved request adds no item. A null list and a failed save both leave the list untouched. For the collection, a mixed `ComponentList` adds only the requests.